The BraneFen EDI pages turn every occurrence of the text "null" in a request body into an empty string. That also corrupts ordinary text values such as "annulled lot, Busan" or "nullable cap". Only real JSON nulls should become empty strings, and the text inside string values should be kept exactly as sent.

Right now this page calls vstrBody.Replace("null", "\"\"") before deserializing into JsonRequest_DATA_LIST. The goal is that no field reaches the save step as a JSON null, but the replacement is plain text. It rewrites "annulled" inside a string into a broken literal, so the value is corrupted or the JSON fails to parse. The other BraneFen pages use the same Replace call, so the fix belongs in one shared helper in CommonFunction that they all call. A proper JSON parser would be cleaner, but a regex that matches whole string literals, with escaped characters allowed, alternated with a bare null keeps the current text-in, text-out shape. A string that is matched keeps its content; only a bare null becomes "". Escaped quotes must not end a literal early.

Tests should post values containing "null" as a substring and check they are saved unchanged. They should also check that a real null, such as PR_TAG:null, is still accepted.